When a Shamus tutorial line asks to hide the magic shop's continue button, the button appears instead. Lines that ask for it to be shown hide it. The hide flag should be honored: hide=true hides the button and hide=false shows it, so players see the right prompt.

TELROZOShamusDialogue.HideContinueButton currently passes data.Bool("hide") straight into SetActive on HPowerup._instance.continue_button_obj. So "hide" ends up meaning "activate". The fix is to negate the flag. Renaming the CML key to "show" would also work, but that means editing every dialogue line that uses the hook. Probably other code reads that key too, so negating at the call site is the smaller change and keeps the authored data meaning what it says. While I'm in this class I'm also tidying a few related things. I'm keeping a handle on the pointer coroutine so it can be stopped when the moving target is cleared. I'm unsubscribing onTileDestructionStarts and doing ad cleanup on teardown, and parsing positions with the invariant culture.

The test should drive a battle far enough that the Shamus dialogue exists. Then it sends HideContinueButton with a parsed CML entry, first hide=true, then hide=false. It should assert that the button's activeSelf goes false and then true. Checking both directions rules out a button that simply never changes.